On Mono, the row numbers in the Gantt table's row headers are not painted for data rows, so users cannot see which row is which. Every data row header should show its number, just as it does on .NET.

The row-header painting code handles only data rows: rows at or past TimeScaleCount that have no error text. For those, it measures and draws the local row index plus one, using e.InheritedRowStyle.Font. Under Mono that inherited style probably comes back without a Font set. A null font then breaks both the MeasureText and the DrawText calls, so the number never appears. I will fall back to DefaultCellStyle.Font when the inherited font is null. I will also note in a comment that this is a Mono quirk.

I am not building a Font by hand, such as this.Font or a new font. The grid's own default cell style is what .NET would have inherited anyway, so the look stays the same on both runtimes. Where the inherited font is set, nothing changes. A test should render the table to a bitmap and check that a data row's cell area holds some dark pixels, proving that data rows are actually painted.